The Spread header parsing code reads header fields at literal byte positions: 0 for the message type, 4 for the sender, 36 for the group count, 40 for the hint. It also hard-codes the handshake version bytes 4.0.0. These numbers repeat across several places and can drift from the named layout. Every header field and version byte should be read through the shared named definitions, so the wire layout is defined once.

In HeaderHandler, the endian check reads the type word with BitConverter.ToInt32(header, 0) and tests it against a local EndianType mask of 0x80000080. The flip of that word also uses offset 0, and the next step reads serviceType at 0 too. The group-count and data-length words already go through OFFSET_NUM_GROUPS and OFFSET_DATA_LEN, so the code mixes named and bare offsets. In the message builders, the sender is parsed at 4 and nGroups at 36. The hint is read at 40, and only a comment links that number to OFFSET_HINT. The connect handshake writes the bytes 4, 0, 0 even though SPREAD_*_VERSION constants exist. Named offsets and versions probably already exist for the data the code still hard-codes. If they don't, I add them next to the others.

I replace each literal with OFFSET_TYPE, OFFSET_SENDER, OFFSET_NUM_GROUPS, OFFSET_HINT and the version constants. I drop the local mask in favour of a shared ENDIAN_TYPE with the same value. The stale comments go too. The readInt temporary is inlined as a small tidy-up. Behaviour must not change, so I need to confirm each constant equals the literal it replaces. The sender must be 4, the group count 36, the hint 40 and ENDIAN_TYPE 0x80000080. I also need to check that the version constants come out as the bytes 4, 0, 0. Existing tests for parsing both byte orders and for the handshake bytes should pass unchanged.